The design-time units no longer build against the current Delphi runtime library. The runtime's System unit now lives under a different namespace, and its class-reference type has a readable public name instead of an unclear generated one. Every reference in this interop unit still uses the old locations, for both the unit initialization and the component-class parameters. Update it to the runtime's current surface so the design-time category registration compiles and behaves as before. Callers should pass the runtime's class-reference type unchanged.

Today this unit's static constructor forces the class constructor of Elrevia.Delphi.System.Unit to run, followed by the other required units. It then registers its Finalization through that unit's __na72c6c8fc57917a5275fac75 and calls Initialization. RegisterPropertyInCategory takes its ComponentClass as Elrevia.Delphi.System.__na21253d601aa31a4612b438b and tags it with TAliasType(typeof(TClass)). It creates GCategoryList on first use and adds a TComponentPropertyFilter to the category it finds. The runtime now exposes the System unit as Elrevia.Delphi.Units.System and the class-reference type as Elrevia.Delphi.ClassReference, so the old names no longer resolve.

I could keep the old spellings alive with using aliases or forwarders. That would leave the unclear name in public signatures, and it would hide a split that the sibling units (DesignIntf, DesignEditors, TreeIntf) resolve by moving to the new names. So I retarget the fully qualified references directly. The logic of the unit stays as it is. The RunClassConstructor order stays the same, and the finalizer is still registered before Initialization, so the category hook set there is still paired with its reset. The TAliasType attributes stay, so TClass remains the declared meaning of the parameter.

The parameter type has to agree everywhere a class reference moves between units. That includes the public RegisterPropertyInCategory in DesignIntf, which forwards through RegisterPropertyInCategoryProc, and probably the delegate type behind that hook. I still need to check the remaining design-time files for stray uses of the old names. A test should pin down three things. The unit's static initialization still runs Initialization after the finalizer is registered. Registering a property in an existing category with a class reference adds a filter. An unknown category is still dropped without error.